On Mono, patient photos stored under DataLocation\Images never appear when DataLocation is a relative folder, which is how it ships. Everyone gets the default picture instead, even though the jpg file exists and can be opened. The patient's real photo should show wherever the app looks it up.

In Main, the code builds DataLocation + "\Images\" + PatientID + ".jpg" and checks it with My.Computer.FileSystem.FileExists before opening it with File.OpenRead. If the check fails, the default image is used. On Mono, File.Exists reports false for a relative path written with backslashes, yet opening that same string succeeds. So the guard alone is what hides the photo. I only need to change the existence check. I will pass the same string with every "\" replaced by "/", which both Mono and Windows accept. I will leave the OpenRead call alone because it already works. Rewriting every path to use Path.Combine would be a broader change than this bug needs. An absolute DataLocation probably already works, but the replacement is harmless for it too.

Checkup and PatientDetail use the same check, so they get the same fix. The test should switch the working directory to DataLocation's parent, make DataLocation relative, open a patient for editing, and check that picPat shows the saved 110 x 110 photo.